The recovery (breakdown) slot components import the ALDAREX namespace wholesale. That keeps them tied to it and makes them depend on names resolving the way they do today. We want these slot classes to use the ZMG namespace as their imported namespace instead. Their behaviour has to stay exactly as it is: selecting a slot still opens the recovery select screen with the right index and type, and removing still clears the slot and redraws the face. Any game-data or face-center access that still belongs to ALDAREX should be plain to see at the point of use.

Right now the god-equip slot brings in ALDAREX with a using directive and calls GameDataMgr and FaceCenter unqualified. RecoverySelete checks GameDataMgr.propData.GetGodEquipList().Count > 0. If the check passes, it stores index and RecoveryData.RecoveryType.GodEquip in recoveryData and then opens the select face. RecoveryRemove treats an id of 0 as an empty slot. On a filled slot it resets both the id and the index of CurSeleteGodEquipList[index] to 0 and calls recoveryFaceMdt.RefreshFace(). The sibling slots for equip, hallows, arms books and pets follow the same pattern.

The plan is to replace the ALDAREX import with ZMG and qualify every ALDAREX member with ALDAREX. at the call site. I'm not keeping both usings, because GameDataMgr or FaceCenter might then resolve ambiguously or to the wrong type. Full qualification makes it clear which namespace the call goes to. It also leaves the rest of each file free to pick up ZMG types. RecoveryData, its RecoveryType enum and PanelBase stay unqualified, so I need to check that they still resolve through ZMG or UI. That is probably the case, since RecoveryPetItem already imports ZMG and still uses RecoveryData unqualified.

The logic itself stays exactly the same. The count guard is still strictly greater than zero, and index and type are still set before the screen opens. Removing still skips an already-empty slot, with id 0 here and an empty string in the other slots, and does not redraw in that case. The sibling slot classes need the same edit. A compile check across all of them is the main test. Beyond that, selecting and removing on each slot type should still fill or clear the right list entry and refresh the face only when the slot was filled.